CSV export writes each row's cells in whatever order reflection lists the type's properties, not in the order of the header list the caller passes. When those differ, values end up under the wrong column names. Cells should follow the caller's header order.

Right now `Write<T>` builds each row by taking the public, declared-only instance properties of T and calling `Intersect(header)` on them. `Intersect` keeps the order of its first sequence, so the cells come out in `GetProperties` order. That order is not guaranteed and is not the caller's. The summary comment even says so. If a type declares B before A and the header asks for A then B, the header line and the values disagree. The fix is simply to make `header` the first sequence of the `Intersect` and keep the reflected properties as the filter. Then only header entries that are really declared on T survive, and they stay in header order. I'll update the doc comment to match.

`Intersect` also removes duplicates, so a property listed twice in the header still yields one cell. Header entries that are inherited or belong to another type are still dropped. I should check that the header line itself is written in header order too; the expected "A;B" output suggests it is. The test should use a type that declares B before A and pass the header as A, B. It should assert the exact output with and without the header line, including a cell that contains the delimiter and a null property.